The spread calculations in WeaponGeneric's firing code are buried in redundant parentheses. Every operand in the missile velocity and in both raycast direction expressions gets its own wrapping, which makes them hard to read and review. Tidy these three expressions so the intent is obvious at a glance, with firing behaviour kept exactly as it is: same spread, same missile speed, same normalization.

There are three places that apply spread: the missile velocity and the two branches that set shootingRay.direction. In the raycast case, one from the camera's screen centre and one from emmitionTransform. Each is written as forward plus insideUnitSphere times spread. The missile velocity multiplies the whole sum by missileSpeed, and the two rays normalize the sum. The extra parentheses around single terms like emmitionTransform.forward, and around the whole right-hand side, add nothing. Because multiplication binds tighter than addition, only the outer grouping around the sum matters, and it has to stay so that missileSpeed and .normalized apply to the full sum. Dropping that grouping would change what gets scaled or normalized.

So I'll strip only the redundant pairs and keep the sum grouped in all three spots. The existing comments still fit, including the one noting that spread also changes missile speed, since the maths is unchanged. Nothing else in the file needs touching. Results should be identical, and this is hard to unit-test because of the random sphere sample. The best check is probably that with spread set to zero, the velocity equals forward times missileSpeed and the ray direction equals the normalized forward, both before and after the cleanup.